The class-note data access code is hard to read. A lookup that returns notes for one class takes a parameter called `clientId`, even though it filters on `ClassId`. That suggests it is keyed by client, which misleads anyone calling it. Local names like `stmts3`, `MySqlconnect` and a throwaway `r` add noise. This code sits beside sibling data access classes getting the same cleanup. The wanted outcome is clearer, consistent naming that matches what the values mean, with exactly the same database behaviour.

Today the insert for a class note starts `stmts3` as an empty string and then concatenates the real `INSERT OR IGNORE INTO ClassNote` text onto it. That concatenation does nothing useful, so I'll assign the statement text directly to a local named `statement`. The connection from `AllSQLiteOperations.InitializeConnection()` is called `MySqlconnect` even though it is an SQLite connection. I'll call it `connection`, which matches the sibling OttMainClass and OttSubClass code and the shared write helper. In the update path, the result of `ExecuteWrite` goes into `r` and is then copied to `operationStatus`. I'll assign it straight to `operationStatus`.

The change that matters most is in `GetAllClassNotes`. Its argument is interpolated into `ClassId=...`, so naming it `clientId` is simply wrong and invites callers to pass a client identifier. I'll rename it to `classId`. The positional signature keeps the same type and position, so ordinary callers compile unchanged. Any caller using the named-argument form `clientId:` would break, and I still need to search the solution for that. I'm deliberately not restructuring the queries, the argument lists or the exception handling here. This is a naming and readability pass only, done the same way across the sibling classes so they read alike.

Behaviour should be identical, which is what a test should lock down. Inserting a note should still add a row with the given ClassId, title, description and type. Updating should return the same status from `ExecuteWrite`. `GetAllClassNotes` called with a class id should return only that class's notes, and an empty list when there are none.